The database helper class in Task1.App_Codes has collected clutter that makes it harder to read and trips analyzer warnings. One helper, ExecuteNonQueryExecuteNonQuery, has a duplicated name, swallows every exception and returns -1, and appears to be dead code. Several methods call ToString() on values that are already strings, create data adapters that are thrown away before use, and one region label does not match the method it wraps. I want this file tidied without changing the behaviour of any method callers still use. This is part of a wider warning cleanup across the project.

Right now the helper class has a method called ExecuteNonQueryExecuteNonQuery. It builds a connection from GetCon("Gtask_" + DB_Name), opens it and starts a transaction. It checks whether conn is null only after it has already called Open on it, so that check can never do anything. It runs the query and commits. On any exception it rolls back and returns -1, and the caught exception is never used. Its name is the ordinary method name written twice, and I expect nothing calls it. I will search the whole solution for references before deleting it. If something does call it, the build will tell me, and I will point that caller at the proper non-query helper instead of keeping this copy alive.

The other changes are mechanical. The catch blocks in ExecuteDataTable and the related helpers throw new Exception(ex.Message.ToString()). Message is already a string, so ToString() adds nothing. Dropping it keeps the rethrown message exactly as it is, and rollback still runs first. I am deliberately not changing how these blocks rethrow in this pass. This is a warning cleanup, and any change to exception behaviour belongs in its own change where callers can be checked.

Two methods declare MySqlDataAdapter cmd = new MySqlDataAdapter() at the top. Later they presumably assign a new adapter built from the actual command, so the first instance is created and then dropped without being disposed. I will declare the variable without initialising it. The compiler's definite-assignment check is the guard here. If any path reads cmd before it is assigned, the build fails, so a clean compile confirms the initial instance was never needed. I considered turning these into using blocks, but that changes structure beyond a warning cleanup, so I am leaving it.

GetCon calls DB_Name.ToString().Trim().ToUpper(). On a string, ToString() returns the same instance, so removing it produces the identical connection string. One edge case is a null DB_Name. Every call goes through "Gtask_" + DB_Name, so the argument is never null in practice. Even if it were, both the old and new forms throw a NullReferenceException, so behaviour does not shift. The region label around ExecuteScalar_str currently says ExecuteScalar. I am renaming the label so code folding and navigation match the method. This has no runtime effect.

The same kind of tidying is happening in sibling files: redundant ToString() on exception messages and phone numbers, unused locals, an unused S3 client. So I am keeping this file's changes to the same narrow, behaviour-preserving kind rather than reworking the transaction handling. The checks that matter are that the solution builds, that nothing references the deleted method, and that the build produces no new warnings.

For verification, a test should pin down that GetCon returns the same string for a sample database name, including mixed case and surrounding spaces. It should also check that a failing query in ExecuteDataTable still rolls back and throws an Exception whose message equals the underlying provider message. Where a test database is available, I would also run the two adapter-based methods against a simple query to confirm they still fill their DataTable and DataSet. That shows that removing the throwaway adapters changed nothing.